In the Android renderer, touch events that the shared view handles (down, move, up, cancel) are also passed on to the base renderer. The base renderer should receive only the actions the shared view does not handle, such as a second finger going down, so each event is processed once.

Right now `OnTouchEvent` routes down, move, up and cancel to the shared handlers (`TouchUp`, `TouchCancel` and their siblings). It then always calls `base.OnTouchEvent(e)` and returns whatever that gives. So a single-finger gesture is handled twice: once by the shared view and once by the base renderer. The base's return value also decides whether the view keeps getting the rest of the gesture. If the base reports that it did not consume the down, Android probably stops sending the later move and up events, and the shared view never sees the rest of the gesture.

I'll add an else branch for every other action that defers to the base and returns its result. The four handled actions will return true, which both consumes them and keeps the event stream coming. I'll update the summary comment to match. A test should check three things. First, after a down, the move, up and cancel events still arrive. Second, the base never sees those four actions. Third, other actions, such as a pointer down, go only to the base.